When a single-shot read or a data block read fails with a GetSingleShotFailedException that carries no DAQ problem entries, the handling code can fall over instead of just logging a warning. An empty problem list should be treated like a missing one, so a failed read is logged and handled normally rather than triggering a secondary exception and losing the original failure.

There are two catch blocks for GetSingleShotFailedException. In the single-shot retry path, a null DAQProblems is treated as a plain failure: a warning is logged and tries is reset to 0. An empty collection skips that branch and goes down the problem-handling path, which probably assumes there is at least one entry. In GetDataBlock the handler copies DAQProblems into a new List without checking it, which throws when it is null. It then reads daqProblems[0].Message and DAQError for the log line, which throws when the list is empty. In both cases the handler itself raises an exception and hides the real read failure.

The fix is to treat "no problems" the same whether the value is null or empty. In the retry path I widen the condition so a zero count takes the existing ignore-and-log branch. In GetDataBlock I copy the list only when it is not null, leaving daqProblems null otherwise. If there is nothing to index, I log a shorter message that holds only the exception string; if there is at least one problem, I keep the current detailed message. I keep daqProblems null rather than substituting an empty list, because callers probably check it for null, and that still needs a look. Tests should throw the exception with a null list, an empty list, and a list with one entry, and check that each case logs a warning without a secondary exception.